The doctors-around-me list adapter base class does not build, because PatientCoreApp is imported as if it were a namespace. Its subclasses also cannot be rebuilt by the Android runtime from an existing Java object. The file should compile, and the adapter should survive being re-wrapped from Java.

Today BaseDoctorsAroundMeRecycleViewAdapter imports PatientsCore.PatientCoreApp with a plain using directive. PatientCoreApp is probably a type rather than a namespace, so that directive does not resolve. Its members only become reachable when it is imported statically. Changing the directive to a static import keeps the unqualified calls in the file working, and it is less churn than qualifying every member access.

The class also has only a parameterless protected constructor. When the Android runtime has to create a managed peer for a Java adapter instance, it looks for the (IntPtr, JniHandleOwnership) constructor. Without one, activation fails. I'm adding that constructor and chaining it straight to the RecyclerView.Adapter base, with an empty body, the same shape the new binding classes use. The concrete adapters probably need matching constructors that chain to this one, and I still need to check them. A test should confirm that the file compiles and that a subclass can be constructed through the handle constructor.